The charting code that builds the grouped scatter plots and the category labels for model terms reaches into the mixed-model input through a terse member called MxM on each GLM variable, and it takes the mixed-model scatter data type from the general analysis types. The abbreviation is hard to read, and keeping mixed-model types inside the general analysis types makes both harder to find and maintain. The mixed-model input should be reachable under a descriptive name, and the mixed-model data types should sit in their own grouping. The charts must behave exactly as they do now.

Right now the charting routines read category labels from State.GLM.Vars(XVar).MxM.Class_Item.Cat, and for two-way terms from the VVar variable as well. They fill the 1-based Cat, Cat1 and Cat2 arrays, leaving slot 0 empty, and they set the scatter group names in the same way. BuildGroupScatterPlot and the routine after it also declare a one-element MxMSData buffer of type AnalysisTypes.MxM_SDataType. None of this logic needs to change. What changes is where the member and the type live: the variable member is being renamed to MixedModelInput, and the MxM_SDataType structure is moving out of AnalysisTypes into a separate MixedModelTypes grouping.

I am doing a straight rename and relocation at each use, with no compatibility shim. An alias property that kept MxM alive, or a type alias under AnalysisTypes, would keep the old name circulating and defeat the point of the cleanup. VB will not compile with a stale reference, so the compiler will find every call site for me. I am keeping the local variable name MxMSData and the type name MxM_SDataType as they are for now. Only the container namespace moves, which keeps this step small.

Other code outside this file has to move with it. That includes the declaration of the GLM variable structure, where the member is renamed, and the new home of MxM_SDataType. It probably also includes other readers of .MxM, such as the mixed-model fitting and input parsing code. I still need to search the whole project for both the member name and AnalysisTypes.MxM_SDataType. If some code serializes the variable structure by member name, I need to check that as well, because saved state might depend on the old name.

The loop bounds, the order of category indices and the empty slot 0 all stay the same. A test should build a model with one class variable and another with an interaction of two class variables. It should confirm that the term category labels and the scatter group names match the input class categories in order and are 1-based, just as they were before the rename.